Saving an existing auction in the auctions form wipes its live state. Editing a started auction that already has bids resets its bid count and highest bidder, and the starting price is replaced by whatever the price box shows, which is the highest bid. Separately, typing a non-numeric price reports an error but still closes the form, so everything typed is lost. Edits should keep an auction's bids, highest bidder and starting price. A bad price should leave the form open with the input intact.

Right now simpleButtonSave_Click builds the auction from the controls. On every save, edits included, it sets PocetnaCena and NajveciBid from textEditPrice. It also resets a block of state and statistics fields: JePonisten, BrojPokretanja, BrojPoseta, IdKorisnikNajveciBid, Prodat, BrojBidova and others. Its own comment says an edited auction is stored as active, first launch, with no bids. That is exactly how an auction with bids loses them. The price box holds the highest bid for such an auction, so writing it back into PocetnaCena corrupts the starting price too. After an error the method still falls through to the close, so a parse failure in Convert.ToDouble closes the form.

I will only take the prices from the box when mod is 1 or the stored BrojBidova is 0. An auction without bids can still have its price edited, and a bidded one keeps what is stored. The reset of statistics should no longer clobber an edited auction, so it probably belongs to the insert path only. The error path has to return before closing, and the summary comment needs updating to say so. I also noticed psi is a form field that is never cleared. A retry after a failed save would append the additional fields a second time, so I clear it before the loop. That matters more now that the form stays open after errors.

The tests should pin two things. First, entering "hiljadu" as the price produces exactly one message starting with "Error 0001: ", the form is still visible, and nothing is stored. Second, editing a started auction with NajveciBid 2600, BrojBidova 3 and IdKorisnikNajveciBid 77, then saving unchanged, leaves PocetnaCena at 2000 and the other three values intact.